Three data-grid behaviors (gene expression, target detection and process) each keep their own private copy of the same "is this cell inside a selected range" check. Any fix or tweak to that rule has to be made three times and can drift. The check should live in one shared place, with identical results in all three behaviors.

Today each behavior has a private IsCellSelected(rowIndex, columnIndex). It runs Any over AssociatedObject.SelectedCellRanges. For each range it takes the Math.Min and Math.Max of StartIndex and EndIndex on both ItemRange and ColumnRange, so a selection dragged up or left still counts, and the bounds are inclusive. The gene expression behavior uses it to skip cells while walking selected rows and columns. Target detection and process use it to reset only cells inside a range, not every pairing of a selected row with a selected column. Process also uses it inside selectedRowIndices.Last(...) to find the last selected row in a column.

I'm replacing every call with SelectedCellRanges.Contains(rowIndex, columnIndex) and deleting the three helpers. That shared method has to keep the same semantics: reversed ranges normalized, both ends inclusive, false for an empty collection. The Last lambda in process needs the same swap. Once the helpers are gone, each file's usings should be checked in case Math or Linq is no longer needed. Tests on the shared check should cover reversed ranges, single-cell ranges, cells exactly on each boundary, cells inside the row span but outside the column span, and several disjoint ranges.